The score label reads the unlocked-achievement count and the total through unclear members (MainGame.Achievements.d and a()), so the code is hard to follow. It should use the same readable HUD accessors as the scoreboard and other screens, so the label stays consistent and can be maintained.

Right now ScoreLabel compares MainGame.Achievements.d with storedItems. It rebuilds displayString only when the string is null or that counter has changed. The string is formatted from a StringTable entry using the count and MainGame.Achievements.a().Count. The cache matters because it keeps a new string from being formatted every frame. The screens around it, such as ScoreboardScreen, are moving to MainGame.Hud.GetDefinitions() and similarly named members. If this label kept the old names, it would be the odd one out.

I'll switch to MainGame.Hud.UnlockedCount and MainGame.Hud.GetDefinitions().Count and keep the caching logic exactly as it is. The comparison, the null check and the format arguments all stay the same. The only thing to confirm is that UnlockedCount has the same meaning and type as the old d, so the storedItems comparison behaves as before. A test should check two things: the label text changes when an unlock happens, and it is not re-formatted while the count stays steady.